The same timing and layout numbers are typed out separately in several places. The case reveal length of 5.2 s appears in the server's ready time and again in the reveal and reel-fill curves. The slot spin length and celebration length are repeated between the server cooldown and the client animation. The crab race's leg count and track length are repeated inside the race sampler. If one copy is tuned and the others are missed, the server and the animations fall out of step without any warning. Each value should be defined once and shared, with current behaviour unchanged.

Right now `GachaRules.RevealProgress` divides elapsed time by a literal 5.2f, and `ReelElapsed` declares its own `const float fullDuration=5.2f`. The server sets `caseReadyAt` to now plus another literal 5.2f. These three copies have to match. If the reveal curve ends before or after the server marks the case ready, the result either appears early or sits idle. The slot code has the same problem with 3.8 s: it appears in the session cooldown, in `BroadcastSlotResult`'s machine lock and in the client spin loop. The 2.4 s celebration window is also a bare literal. I'm putting these durations into one shared timing type, with `Case`, `Reels` and `Celebration` values, and pointing every site at it.

The entries need to be true `const` fields, not static readonly ones. `ReelElapsed` keeps `fullDuration` as a `const`, and a const can only be initialised from another constant. Keeping it const also leaves the arithmetic exactly what it is today.

`CrabRun` is the other spot. It already declares `Legs=7` and `Length=28`, but the `runs` and `rests` arrays are sized with a literal 7. `Sample` loops to 7, and the running branch computes position as `*28/7` while the resting branch uses `Length/7`. So one method already mixes a named constant with its literal value. I'm switching all of these to `Legs` and `Length`. The field initialisers can refer to `Legs` even though it is declared after them, because it is a const. The numeric results should not change. In the running branch, the double expression multiplied by the float `Length` still promotes to double. In the resting branch, the int times float divided by int stays float and still comes to 4 per leg. The literal 4 inside the run `progress` term is a separate quantity, and I'm leaving it as it is. The comments that quote 2.6 s, "Length/7 = 4 metres" and 3.8 s remain true only while the constants keep those values, so I'll keep that in mind if anyone retunes them.

Other places have to change with this. The case machine's cabinet height and its 0.005 canvas scale move into a shared layout holder. The table snapshot's `phase==0` checks become a named betting phase, and that should be checked for consistency with wherever the server assigns phases. Any other remaining 5.2, 3.8 or 2.4 literals still need a search across the project.

Tests should fix the following behaviour. `RevealProgress` of the case duration returns 1, and half that duration returns 0.9375. `ReelElapsed` returns the full duration for every row at or past the end, and still throws for an invalid row or count. A crab sampled after all its legs and rests sits at `Length`. A crab sampled partway through a leg sits at (segment + fraction) × `Length`/`Legs`. Finally, the server's case ready offset is equal to the reveal duration.